Talking to a Montparnasse or client over sockets breaks when a reply does not come in one piece. Today the response is deserialized from whatever bytes happened to be waiting on the first read, so a message split across TCP packets or sent in two writes fails to deserialize and the exchange is treated as an error. Each call also leaves its TCP connection open. A caller that only wants confirmation of some reply, with no expected text, always gets false. Replies should be read whole however they are split, connections should be closed, and an empty expectation should accept any reply.

Right now SendMessageAndRetrieveResponse allocates a 128 KB buffer, but it calls BeginReceive with a count of oSocketMessage.Available. That is only what the socket has buffered at that moment, and it can be zero or just the first fragment of the reply. It then deserializes with a BinaryFormatter over a MemoryStream wrapping the whole buffer. If the reply arrives in more than one piece, the formatter runs off the end of real data and throws, and the exchange comes back as a failure. The test double Gare is going to send PONG and OK in two parts, the first 10 bytes and then the rest after a short sleep, so that this case is exercised deliberately.

The reading itself is simple to fix. I receive up to aBytes.Length instead of Available, then pass the buffer and iByteRead to a new public method, ReceiveMessage. It copies only the bytes actually read into a MemoryStream and tries to deserialize from position 0. When that throws, it takes it that the message is incomplete. It polls the socket for DefaultCommunicationTimeOut seconds (the Poll argument is in microseconds, hence times 1000000), appends the next Receive at the end of the stream and tries again. If Poll times out or Receive returns 0 because the peer closed, it rethrows the deserialization exception, so the caller's existing catch still handles a truncated message.

BinaryFormatter has no length prefix, so the alternative would be a framing change: send a length first, then the payload. That would break compatibility with the peers that already exist and with the client's own listener. Retrying deserialization on the growing stream works on the wire format as it stands. The cost is that the bytes get parsed again for every fragment, and the 128 KB figure now means the size of one read, not a cap on the whole reply. I'll update the summary comment to say so. ReceiveMessage is public because the client's receive path, which today deserializes its abBuffer directly, probably needs the same treatment. That still needs a look.

Some edge cases. A deserialization failure on a corrupt but complete message looks the same as an incomplete one. It simply waits out one poll timeout, and if nothing more arrives it rethrows, which is acceptable. Data arriving after a successful deserialize is ignored, which matches one reply per request.

Two smaller fixes belong here as well. The TcpClient in the IP/port overload is never disposed, so every call leaks a connection. Wrapping it in using closes it after the response is read, and the return inside the using is fine. In the ping-style check, when the reply is not empty, an empty sExpectedResponse currently compares the message to that empty string and is always false. I'll treat an empty expectation as "any non-empty reply". A null reply still returns false.

Tests should pin down a few things. A reply sent in two parts with a delay between them (the updated Gare) is read as PONG or OK. A reply that never completes fails within about the timeout rather than hanging. The check with an empty expected response returns true for any non-empty message. The test helpers also gain a listening-port argument for Appli, which depends on the client constructors now passing the server port and local port through to the low-level constructor.